The message box only comes in a form whose OK button closes it. Nothing can react when the user dismisses it, and a message the user must not close, such as a wait notice, can't be shown. Both are needed for the PVP and pet soul flows.

Right now MSGBoxUI has a single type, ONLY_OK. Creating the box shows it, sets the text, and wires the OK button to an anonymous lambda that just calls Hide(true). The caller has no way to learn that the box closed. Also, since the OK button always shows, every message can be dismissed. Helper's new ShowOpMsgNoButton needs a box the user can't close, so I'm adding a NO_BUTTON type. That type deactivates m_okBtn, and the button is turned back on for any other type, so a reused box doesn't stay buttonless.

For the callback, I'll replace the lambda with an OnOK handler and expose a public delegateOnOK field. It is simpler than changing the creation signature, and callers set it after creating the box. OnOK hides the box, then takes the delegate, clears the field and invokes it. Clearing before invoking means a later box doesn't fire a stale callback, and a callback that opens another box can set a fresh delegate safely. A test should check that the callback fires exactly once, and that NO_BUTTON hides the button.